Our test classes each carry their own private copies of the same world-building helpers: making resources, recipes, game defines, a player and a tech tree. The copies have already drifted apart. One recipe helper takes a single input while another takes arrays and fixes the crafting method, and one tech-tree helper takes upgrades while another does not. Each new test class copies them again. I want one shared set of helpers that every test class uses, with one signature each, so that fixture setup stays consistent and any fix to it happens in one place.

Right now GameJobTests builds its world with private static helpers. Res makes a ResourceInfo with a stack size of 64. Recipe takes a single input ResourceInfo and a single count, and wraps them into one-element ingTypes and ingQuantities arrays. Defines installs a fresh GameDefines, resets the resource, recipe and buildable lists, and clears SaveState.resDictionary. NewPlayer attaches Player and PlayerData and a PlayerInventory. NewTechTree fills in unlocks, always uses an empty upgrades list, sets the other GameDefines lists, creates a GameState and then calls Init on a TechTreeState. InventoryAndCraftingRuleTests and ProgressionAndSaveRuleTests each have their own near-copies, and those copies differ in small ways.

The differences decide what the shared version has to look like. The inventory tests need recipes with several inputs, for example gear plus plate. That means the shared Recipe has to take arrays for inputs and counts. GameJobTests needs Smelter as well as Assembler, so the crafting method has to be a parameter and not fixed inside the helper. The progression tests pass their own upgrade list to NewTechTree, so the shared version takes a List<UpgradeInfo> first, followed by the params unlocks. I'll go with the most general signature of each helper, not one version per shape. Callers that used the narrower forms then spell out new[] { ore }, new[] { 1 } or new List<UpgradeInfo>(). That is a bit more verbose, but there is only one definition to keep in sync.

I'll put these in a static class and import it with using static, so call sites keep the bare names Res, Recipe, Defines, NewPlayer and NewTechTree. In GameJobTests the helpers simply go away. The three NewTechTree calls get an empty upgrades list in front, and the three Recipe calls switch to arrays while keeping the same method, counts and output.

There are edge cases in the other files. The inventory tests' Defines also called GameDefines.instance.InitRecipeData, which the shared one does not. Rather than add that to the shared helper, which would change behaviour for GameJobTests, I'll keep a local wrapper called DefinesWithRecipes that calls the shared Defines and then InitRecipeData. Their NewPlayer also set up PlayerCrafting, so it becomes NewCraftingPlayer built on top of the shared NewPlayer. A local method named NewPlayer would shadow the imported one and be confusing. The progression tests' no-argument Defines turns into Defines(new ResourceInfo[0]). That calls the params overload with no recipes, which gives the same empty lists as before.

Something to watch: the shared NewTechTree stores the caller's upgrades list directly, rather than copying it the way it copies unlocks. That matches the version the progression tests had. Callers that pass a fresh empty list see no difference from the old GameJobTests behaviour. Tests that keep a reference to their list and change it later would now affect GameDefines, so that is probably worth a look if anyone relies on it.

This is a refactor of test code only, so the existing tests are what pin it down. The smelter ticking ore into ingots, assembler crafting, recipe-knowledge gating by unlock, research-start ordering, and the ActivateTech network action should all pass unchanged with the shared helpers. The same goes for the inventory and progression suites. If one of them starts failing, the most likely cause is a setup difference I merged away, such as a missing InitRecipeData or a changed upgrades list, and not a change in game behaviour.